The combo box control's drop-down event handlers are still named with a leftover "MyComboBoxII" prefix. The class itself appears to be MyComboBox, so the names are misleading and inconsistent. The handlers should be named after the control they belong to, with no change in behaviour.

The constructor subscribes two private handlers, MyComboBoxII_DropDown and MyComboBoxII_DropDownClosed, to the DropDown and DropDownClosed events. The "II" suffix does not match the class's naming and probably comes from an earlier iteration of the control. Anyone searching for the handlers by the control's name misses them, and the mismatch suggests a second combo box class that isn't there. The fix is a pure rename to MyComboBox_DropDown and MyComboBox_DropDownClosed. The subscriptions in the constructor and the method declarations change together so they stay wired.

Both methods are private. The only references to them should be the two subscriptions, so no other file needs touching. I still want a quick project-wide search for the old names to be sure. The bodies stay exactly as they are: the BeginInvoke that clears the selection, the WndProc restore on close, and the Win32NT platform check in the async DropDown handler. No new test is needed. The build succeeding and the drop-down still behaving as before is enough to confirm the rename.